When the app runs on Mono, grids bound to a table with image (byte[]) fields come out wrong. The image column is missing, so the columns after it shift. The code hides and titles columns by position, so the wrong columns get hidden and mislabeled; the personnel grid in FrmPersonalOP is one example. Under Mono these grids should show the same columns as on Windows, with null images shown as empty cells, and Windows behaviour should stay exactly as it is.

FrmPersonalOP binds DGVPersonal to a DataView over a SELECT * result and then sets Columns(1) and Columns(9) invisible by index. Its own comment admits the layout depends on the column order. On Windows the DataGridView auto-generates a DataGridViewImageColumn for byte[] fields. Mono's rejilla creates none, so every index after an image field points one column too far. I'll put a shared helper in Module1 and call it right after the binding, before anything touches indexes. For each byte[] column in the DataTable, it drops a grid column of that name that sits at the wrong index. It then inserts an image column at the table's Ordinal wherever no column of that name exists. On Windows the column already sits at its ordinal, so nothing changes. I prefer this to rewriting every caller to use column names, which would mean touching many forms. Mono also fails to convert a DBNull image, so I'll hook CellFormatting to set Value to Nothing for image columns. I'll remove the handler before adding it so repeated loads don't stack it.

Callers rebind repeatedly. That is probably why forms now clear DataSource before rebinding: it forces a fresh column generation, so no stale columns inserted by the helper linger. A test should check that, on Mono, column 9 of DGVPersonal is the same field as on Windows and that a row with a null photo formats without error.